Users without the "HTFrmSLGoods06_Set" right see the set button greyed out, but the option check boxes and radio buttons on the same form stay active. That suggests they can still change settings they have no right to make. Every set-related control should be locked for these users, not only the button.

Right now, when PelraRiaData.CheckOprtFun("HTFrmSLGoods06_Set", false) fails, only htButtonNormalSet is disabled before QueryData runs. The comment says nothing in this class turns it back on. The option controls stay enabled: htCheckBoxIsGoodsActive, htCheckBoxIsAllGoods, the by-goods and by-goods-type radio buttons, and the three sell-price radio buttons. A user without the right can still toggle them. That is misleading, and any handler on those controls that acts on a change still runs.

I can hide the controls or re-check the right inside each handler. The simplest fix is to disable them in the same block as the button, so the whole group stays consistent. I'll update the comment to say so. I still need to check whether QueryData or any check-changed handler re-enables these controls. For example, a handler that toggles the radio buttons when the all-goods box changes would undo this. A test should confirm that without the right, all eight controls are disabled after load, and with the right they keep their normal state.